When a track's online leaderboard has fewer records than the table has rows, the records screen breaks instead of filling the rows it can. Also, leaving that screen after a race sends the player to a track-selection scene that never loads. Both should just work.

FillLeaderBoardInfo takes n from tabela.transform.GetChildCount() and loops over that many rows. The loop body probably reads from recordList for each row, so a track with only a few posted laps runs past the end of the list. I will bound n by the smaller of the row count and recordList.Count. I could guard inside the loop instead, but one bound keeps the lines array and the loop consistent. An empty list then gives zero rows and no work. Rows past the last record are left untouched, and I still need to look at how they end up displayed.

In the back handler, the branch taken when bestLapZero is false sets LoadingManager.nextLevel to "TrackSelectionNovice", "TrackSelectionAdvanced" or "TrackSelectionPro". Level names are matched exactly, and the scenes are probably spelled with a lowercase s, so I will use "TrackselectionNovice" and its siblings. I will check the build's scene list first. The TrackRecordsSelection branches stay as they are. A test should send a couple of laps, add a rival, open the records for that track, and confirm the filled rows match the record count. It should also check the back path's next level.